The payroll (FolhaPagamento) query page no longer builds against the current framework and shared enums. Its code still uses enum member names and helpers that the rest of the portal has moved away from. The affected areas are the details message, the URL parameter, the export report type and file-extension naming. It also hand-writes persisted state through Get/Set calls. I want this page consistent with the sibling payroll pages so the project compiles and behaves the same. The details popup, the export popup with its link, and the report download should all work as before.

The page keeps five pieces of view state: IsPesquisar, Exercicios, EstruturasAdministrativas, Servidores and FolhasPagamento. Each is marked [Persist], and all but the first also carry CheckNull. Even so, every property body hand-casts this.Get() and calls this.Set(value). The attributes already say what should happen, so the bodies are redundant boilerplate. They probably no longer fit how persistence is meant to work in this project. The sibling cargo/função page already imports Pridemex.Foundation.Core.Aspect, which suggests the attributes are applied as aspects over plain properties. So I'll turn these into auto-properties, keep the attributes, and add that using. I need to confirm the aspect still restores values across postbacks. FolhasPagamento matters most here, because the DETALHES command looks up the clicked row's server in that list, so it must still hold the last search.

One edge case is IsPesquisar. The old getter cast this.Get() straight to bool. With an auto-property, its value before anything is stored depends on what the aspect does. I should check that the page still reads it as false on first load.

The other breaks are names. The page calls EnumTipoResultado.Informacao, EnumTipoParametro.URL and EnumTipoRelatorio.FolhaPagamento. The other payroll pages are moving to Info, URLCliente and Exportacao. They used EnderecoURLBase, ReportServerUrl, FolhaPagamento or VencimentoCargoFuncao for the same spots, and all are landing on URLCliente and Exportacao. I'll use the same members here rather than inventing local aliases or keeping page-specific values, so every export popup is driven the same way. The matrícula and cargo/função pages also move ExibirAdiantamento/PaginarAdiantamento to ExibeAdiantamento. I should check whether this page reads that setting anywhere as well.

StringHelper.Extensao is now written as PortalTransparencia.Core.StringHelper.Extensao. Other pages do the same. The unqualified name probably resolves ambiguously with another StringHelper brought in by the framework usings. A using alias would also work. Full qualification matches the sibling pages and keeps the fix local to the single call site.

The surrounding behaviour should stay the same. The export handler still builds the file name from "FolhaPagamento" plus the chosen format's extension and passes the bytes to DownloadHandler.OpenFile. The export button still reads the year, month, department and server filters, and still falls back to the current request address when the configured URL is empty. It then builds the link with DownloadHelper.ObterURIFolhaPagamento and opens ucFormatoDownload with that link. One difference is that the URL now comes from the URLCliente parameter. If an installation only had the old parameter filled in, the fallback to the request address will take over. That is worth noting for deployment.

Testing should pin down a few things. First, the project compiles. Second, the filter lists and FolhasPagamento survive a postback, so clicking details after a search shows the server's information as an Info message. Third, the export popup receives the Exportacao report type and a link built from URLCliente, or from the request address when that parameter is blank. Fourth, choosing a format downloads a file named FolhaPagamento with the matching extension.